In the editor, the Bold, Italic and Underline toolbar buttons fail when the selection spans text in more than one font. It seems to throw instead of styling the text. Cancelling the font, text-colour or back-colour dialog still applies whatever the dialog holds, so Cancel changes the selection anyway. The wanted behaviour is that the style buttons work on mixed-font selections, using the box's own font as the base, and that a cancelled dialog leaves the text untouched. The tests should cover both.

Each style handler reads rtBox.SelectionFont and builds a new Font from its family and size. When the selection covers runs in different fonts, a RichTextBox reports SelectionFont as null, so this is probably a null dereference. The fix is to fall back to rtBox.Font with a null-coalesce. The new font keeps Bold, Italic or Underline alone, as the existing comment says, so the mixed selection becomes one family and size, taken from the box. I'll extend that comment to say so. The empty or blank-selection early return stays as it is.

The three dialog handlers call ShowDialog, ignore the result, and then assign the dialog's Font or Color. I'll apply the value only when ShowDialog returns DialogResult.OK. This also changes what the tests see. The Ui.Boxes helper currently cancels every non-message dialog, so the existing font and colour assertions would fail once Cancel is respected. I'll add a separate dialogs parameter to Boxes, defaulting to Cancel, so file-dialog callers keep cancelling. The font and colour steps will pass DialogResult.OK explicitly.

In the test loop, each pass first sets "plain" to a 20-point serif font and then styles "words" alone. That checks the single-font path. It then selects "plain words" and presses the button again. That selection holds two fonts, so it exercises the fallback, and the assertion is that the resulting style equals the button's style. A further test could assert that a cancelled dialog leaves SelectionFont and SelectionColor unchanged, which the default Cancel answer makes easy to write.